The trend services still import the shared contracts from the Lanrovel.Engineering.Trend.Contracts namespaces. Those contracts now live under Lanrovel.Engineering.DataLogger.Contracts, which is what the tests and the add-in use. The trend implementation needs to compile and work against that namespace.

This service file lives in Lanrovel.Engineering.Trend.Implementation.Services. It pulls adapters, the domain model, the specification types, the model root, services and strategies from the Lanrovel.Engineering.Trend.Contracts sub-namespaces. The contracts are now exposed as Lanrovel.Engineering.DataLogger.Contracts with the same sub-namespaces: Adapters, Model.DomainModel, Model.Specification, Model, Services, Strategies and Session. The new tests already reference them that way, so the old usings probably no longer resolve. I only need to point each using at the DataLogger equivalent. The service's own namespace stays Lanrovel.Engineering.Trend.Implementation.Services, because only the contracts moved.

A type alias or a shim namespace would hide the move and leave two names for one set of contracts, so a plain swap is better. I'll make the same swap in the sibling services and strategies. In one sibling service, the ReadOnlyCollection property type is to be fully qualified as System.Collections.ObjectModel.ReadOnlyCollection, probably to avoid an ambiguity. I'll check whether anything similar applies here. The new tests should pin down that a trend saved through DataloggerConfigurationStrategy reads back its comment, timing and trigger.